The parameter of ObterIDRespostaRotaPeloIDRespostaMontagem is spelled id_respostaMOntagem, with an odd capital O that breaks the snake_case style the rest of the data-access code uses. Rename it to a consistent, readable name without changing what the method does.

ObterIDRespostaRotaPeloIDRespostaMontagem takes the assembly response ID and formats it into a query that filters on b.RespostaMontagemID and a.Situacao = 'SUCESSO'. It then returns the scalar route response ID. The only problem is the parameter name id_respostaMOntagem, whose mixed capitalisation looks like a typo next to names like grava_sql and id_resposta. I rename it to id_resposta_montagem. Its only use inside the method is the string.Format call, so that reference changes with it. The same kind of cleanup is happening in the region DAL, where coidgo_regiao becomes codigo_regiao.

Callers might pass the argument by name. C# named arguments are tied to the parameter name, so any call written as id_respostaMOntagem: would stop compiling. I need to search the solution for such calls. Calls that pass the value by position are unaffected. The SQL, the filter, and the return value stay exactly as they are, so behaviour does not change. A build, plus any existing test for this lookup, is enough to confirm it.